Navigating to the disability sheet details screen in the Pribevio module does not show the details view. The container hands back a view model object under that view name instead of a view. Navigation to this name should show the proper details screen.

Every other line in this block maps a view name to a view class. The exception is ViewNames.PribevioDisabilitySheetDetailsView, which is mapped to PribevioDisabilitySheetDetailsViewModel. The comment above it even admits that navigation creates the view model object. A region can't show a plain view model as a screen. So the user probably gets nothing useful, or at best whatever fallback rendering the region applies. The fix is to register PribevioDisabilitySheetDetailsView under that name, like its neighbours. I'll drop the comment, since it only explained the mismatch.

I could try making the view model displayable, or rely on a data template somewhere. Both would break the pattern the rest of the module follows, so I won't. The view probably still gets its view model the usual way, but I need to check how PribevioDisabilitySheetDetailsView obtains its DataContext. The Pfr module has the same mistake with PfrResponceConfirmView, so I'll fix that too. A test should resolve each view name and check that the result is the view type, not the view model.